The name-formatting helper used by the code-jumps manager has an unreadable one-letter name, `b`. That makes call sites hard to read and search. The same helper should be reachable under a descriptive name, so that display labels for jump entities and search requests read clearly.

`NameFormatter.b` turns an entity id plus `MemberFlags` into a display string. In this file it has two callers. `ClickableJumpEntity` passes `MemberFlags.None` when it builds its base display name, and the `SearchRequest` constructor passes `MemberFlags.IncludeScope` to build `Label`. The name `b` says nothing about what the method does, so anyone reading these constructors has to jump into `NameFormatter` to learn it. I'm renaming it to `Format`. The method itself stays as it is, and both callers keep their arguments, so behaviour doesn't change. Only the identifier does.

Another option is to keep `b` and add a wrapper. That would leave two names for one operation, so I'd rather rename outright. Other callers of `NameFormatter.b` elsewhere in the project probably exist and have to be updated too, or the build breaks. I still need to search for them, and for anything that reaches the method by reflection. A test should pin down that `Format` returns the same strings as before for both `MemberFlags.None` and `MemberFlags.IncludeScope`.